Selecting several scalar boundary conditions whose type strings differ breaks the property panel: no usable Boundary Condition row appears. The row should still be built, named with the usual "Varies" text, so a mixed selection can be inspected and edited like any other.

When every selected control is neither a vector nor a no-value BC, the constructor builds the Boundary Condition row. It calls GetBCType().ToString() twice, once for the row name and once for its caption. GetBCType returns the result of GetCommonValueInLiveTargets over each control's TypeString. When the strings disagree, that call probably returns null, so ToString throws. The comment there even claims the common-value result simply becomes the name, which is wrong.

I'll coalesce to Resources.Varies inside GetBCType itself rather than guarding at the call site. Both uses in the constructor then get a string, and so does any other caller of GetBCType, which still needs a look. A selection with matching type strings keeps its shared name. The vector and no-value branches don't depend on this. I'll also fix the comment. A test should select two scalar BCs with different type strings and check that the row exists and is named with the Varies text. It should also check that a uniform selection keeps the type string as its name.